When a workflow object table is loaded by ID, its FILL_OBJECT and IS_LOOK_UP values are not read back. So an Update on that loaded instance can overwrite the stored flags with defaults. Loading by ID should keep every persisted field, so that re-saving changes nothing it was not asked to change.

The DAL Load for WFL_OBJECT_TABLES selects the whole row by ID. It copies only WFL_OBJ_ID, TABLE_ALIAS and TABLE_NAME into the ref parameters, so the BLL's _FILL_OBJECT and _IS_LOOK_UP keep whatever they held before. When something does new WFL_OBJECT_TABLES(id) and then Update(), those unread values go back to the database and overwrite the real flags. The relations DAL skips RELATION_CODE in the same way, and the objects DAL skips IS_VALID and SCHEMA_USER, so I fix all three together. Each one gets the missing ref parameters, read with Convert.ToInt32 for numbers and as string for text, and the BLL Load calls pass the matching backing fields. Convert.ToInt32 fails on DBNull, so I should check that FILL_OBJECT and IS_LOOK_UP are always non-null in the table.

Passing more ref parameters fits the existing pattern better than returning a row or a struct. Any other callers of these Load signatures probably need updating too. A test should insert a row with FILL_OBJECT and IS_LOOK_UP set to 1 and a relation with RELATION_CODE "C". It should then load each by ID, call Update, and assert the stored values are unchanged. A similar check should cover SCHEMA_USER on the object.